The data service interface cannot supply the Brarito Plus subscription product catalogue or the list of game sub-platforms, so the subscription signup screens and the game tiles have nothing to read from. Barcode lookups also force callers to pass an exclude list even when they have nothing to exclude.

Today the interface exposes GetSubscriptionProducts, which returns an ErrorList with an out list of ISubscriptionProduct. It has nothing for Brarito Plus subscription products and nothing for sub-platforms. The UI side now maps a game's sub-platform by the id of the rental data's SubPlatform table, so it needs the SubPlatform rows. I add GetBraritoPlusSubscriptionProducts and GetSubPlatforms, which return lists directly and do not follow the ErrorList/out pattern. That matches how GetBarcodesForProducts already returns its result. Every implementation of the interface, probably the real data service and any test fakes, has to gain both members, and what each returns when no data is loaded (an empty list or null) still needs a look.

I also give GetBarcodesForProducts' excludeBarcodesList a default of null so callers with nothing to exclude can leave it off. Implementations must then treat null as "exclude nothing" rather than dereferencing it. A test should pin down that a null exclude list returns the same barcodes as an empty one.